The document summary model has no breakdown of taxes by code and no total of exonerated tax. Because of that, the senders cannot report per-code tax totals or exonerated amounts in the summary. Version 4 documents need both, so the XML must carry them.

Today the summary model in PuntoVentas.FE.Common.Models carries sale totals, discounts, net sale, TotalImpuesto, other charges and the grand total. There is nowhere to record how the tax splits across tax codes, or how much of it was exonerated. The document senders build the summary line by line from stored details and taxes. They need those buckets so the v4 summary can report the breakdown next to the total.

I am adding a list of ImpuestoV4 serialized as repeated TotalDesgloseImpuesto elements. Each entry holds a code's tax together with what was exonerated of it. I am also adding a decimal TotalImpExonerado placed after TotalImpuesto. I initialize the list to empty so senders can add to it without a null check, the same way the document's detail and summary now start. Element order matters for XML against the schema, so the breakdown goes before TotalImpuesto. That means new System.Collections.Generic and System.Xml.Serialization usings. Tests should pin down the element names and order in the serialized summary, and check that an empty breakdown writes no elements.